The card upgrade flow in the inventory is empty today: picking a card, choosing cards to feed it and confirming does nothing. Players need to be able to feed cards to upgrade one, confirm before sacrificing rare cards, and see a before-and-after result screen.

The view-index-to-prefab map has entries for the other inventory screens, including the evolve animation and the plain upgrade result, but nothing for INVENTORY_UPGRADE_ANIM. Once the upgrade view calls the server to merge cards, it switches to that index with the card before, the card after, and the exp gained. Without a mapping, that switch can't find a prefab, probably failing at runtime. So I'm mapping INVENTORY_UPGRADE_ANIM to "Inventory/Inventory_Upgrade_ResultV2". That prefab shows the level, HP, attack and recovery deltas, and it forwards the same view data to INVENTORY_UPGRADE_RESULT when the player taps, skips or presses back. I'm reusing that screen rather than jumping straight to the old result screen because it is the only one that renders the before/after comparison.

The ViewIndex enum probably needs the INVENTORY_UPGRADE_ANIM value too, and I still need to check that. I also need to confirm the prefab exists at that resources path. A test should switch to INVENTORY_UPGRADE_ANIM and assert that the ResultV2 prefab loads and receives the three data objects.